The random chat sentence is picked wrongly. With a sentence file like "{a}{b}", the first sentence never appears and an empty reply can come up instead. Every sentence in the file should be able to appear, and the blank text after the last "}" never should. The chat code should also read its files from the same lowercase "config" folder that the rest of the app now uses.

The sentence text is split on "}". Today the index comes from rn.Next(1, sArray.Length). The upper bound is exclusive, so the pick runs from 1 to Length-1. That means element 0, the first sentence, can never be chosen, and the last element is allowed. With "{a}{b}" the split gives "{a", "{b" and "", so the index is 1 or 2, and 2 gives an empty string. I'll use rn.Next(0, sArray.Length - 1) so the range is 0 to Length-2. That covers every real sentence and drops the trailing fragment. When the text has no "}" at all, the length is 1 and Next(0, 0) returns 0, so the single piece still comes back.

The config path changes from "Config\" to "config\" so it matches ghost and DebugWindow, which now build "\config\". For Each command gets an explicit As String. Since splitted is a String array, that does not change behaviour.

A test should feed "{a}{b}" many times, check that both sentences show up, and check that an empty result never does.